Any time scale change made during a level lasts past the end of that level. The F1 and F2 keys probably slow or speed time. If a player uses them and then presses Escape to go back to chapter select, or reaches the level end and moves to the next scene, the menu or next level runs at the wrong speed and with the wrong physics step. Leaving a level by either route should always bring normal speed back: a time scale of 1 and a fixed step of 0.01.

A level has two exits. On Escape, `GameController` sets `ChapterController.autoLoadChapterSelectFromMenu` and loads scene 0. At the level end, `ChapterController` updates `lastChapterUnlocked`, saves it to PlayerPrefs and loads the next build index. Neither exit touches `Time.timeScale` or `Time.fixedDeltaTime`. Both are global and survive a scene load, so whatever a time key set keeps running in the next scene.

I'll reset both values at those two points, right after calling `SceneManager.LoadScene`. The load only finishes later, so putting the reset after the call is fine. I'm not putting the reset in the startup code of every scene, because that spreads the concern around and is easy to miss in a new scene. The exits are the only places where a level hands over control. 0.01 is the fixed step the tests now expect; it is probably the project's normal value, but I should check it against the physics settings. I'll also update the `ChapterController` summary to say it resets time.

For tests, the Escape test should press F1 before escaping, and the level-end test should press F2 before moving the hips past the end. Both should then assert a time scale of 1 and a fixed step of 0.01. The level-end test also needs a longer wait, 0.1 instead of 0.02, probably because F2 changes time scale and the scene switch takes longer to happen. The bullet test's doc and assertions must also match the grip now letting go after one more hit, not two. I should check that against `PlayerCling`.